Importing employees for the organisational chart has three problems. From an .xlsx file, only some employee rows are read: in our four-employee test sheet, just two come through. A row with an empty cell, such as a missing manager or an invalid email, shows the value from the row above instead of a blank. A valid CSV still returns the "The Following Field(s) cannot be empty :" header as its message. Every row should be imported, empty cells should stay empty, and a file without problems should return an empty message.

The xlsx path runs `for (int row = 2; row <= (values.Length / 11); row++)`. `values.Length` is the total cell count of the 2-D range, and dividing by 11 assumes eleven columns. Our sheet has eight columns and five rows, so 40 / 11 = 3 and only sheet rows 2 and 3 are read. I'll bound the loop by `values.GetLength(0)`, the real row count. The existing `values[row, 1] == null` break still stops at the first blank row. In both the CSV and xlsx loops, `firstName` through `email` are declared outside the loop and never cleared. A cell that is skipped, or never assigned because it is empty or invalid, keeps the previous row's value. Resetting all eight fields to `string.Empty` at the top of each row fixes this in both paths without changing how each cell is parsed.

For the CSV message, `sErrors` is seeded with the header before any rows are read, so `sErrorMsg` is never empty. I'll collect only the row errors and add the header only when `sErrors.Length > 0`. The existing assertion for a file with errors, with its exact spacing, must still match. The header keeps its trailing space and is followed by the errors as before, so that text should not change.

The tests pin down these behaviours. The valid CSV now expects `Item2` to be exactly "". The xlsx test expects usernames user1 to user4, and expects sheet row 3's manager to be "\u00a0", the page's &nbsp; for an empty value, with the manager error message unchanged. The CSV error test also checks that the bad-email row's email shows "\u00a0" rather than the previous row's address.